In the SNMP trap and data-row paging code, some local variable names get in the way of reading it. The query result list is called `results0`, but there is no `results1`, so the suffix hints at a second list that doesn't exist. In the day-span page calculation, the variable holding the last tick of today is called `oldestTicks`, while it is actually the latest bound and gets compared against the oldest event's date. I'd like these names to say what the values are, so that readers and reviewers don't misread the paging arithmetic. Behaviour must not change.

The two query routines, one for `SnmpTrapEntry` and one for `DataRowEntry`, are built the same way. Each declares a `List<...> results0` before opening the repository. Inside a try block it then fills that list through one of two `repository.GetRange` overloads. The first takes `startDateEnd` and returns `latestPosition` and `totalCount`. The second takes `d.MoveToPage` and returns `totalCount`. After the repository is closed, a `foreach` walks the list through a `FilterExecuter`. Nothing else reads or writes `results0`, and no other list sits beside it. So the `0` tells the reader nothing and suggests a sibling that was never there. I'll rename it to `results` at the declaration, both assignments and the loop, in both methods.

The more serious naming problem is in the page-count arithmetic. The code truncates `now` to midnight, then computes `now.Ticks + TimeSpan.TicksPerDay - 1`, which is the last tick of today. It stores that value in `oldestTicks`. It then builds `days` as a `TimeSpan` from that value minus `oldestEventDt.Ticks`. So the variable is the newest end of the inclusive range, and the subtraction pits it against the oldest event. With its current name, the expression reads as "oldest minus oldest", and someone could easily "fix" the sign or the bounds and break the ceiling-division comment's example of 21 days at 7 per page giving 3 pages. Renaming it to `latestTicks` matches `latestPosition`, which the file already uses for the newest end of a range.

I'm choosing to rename rather than restructure. I could pull the day-span computation into a helper, or merge the two nearly identical query methods, since the code clearly invites that. Both would change more than the confusing names, though, and would mix a behavioural risk into a change that should have none. Plain renames keep the review trivial.

There are few edge cases, but I need to check that the new names don't collide. In both methods `results` must not already be declared in an enclosing or sibling scope. The `foreach` variable is `result`, singular, so that is fine, but I still need to scan the method bodies. Likewise `latestTicks` must not clash with anything in the block that computes `days`. These are locals only, so no public surface, serialization or resource string is affected, and no other file should need changes.

Because behaviour is unchanged, existing tests should pass as they are. If the page-count calculation has no test, this is a good time to pin one down. Assuming the date in that calculation refers to today, the test should check that an oldest event 21 inclusive days back at 7 per page gives 3 pages and that 22 days gives 4, as the comment describes. It should also check that both `GetRange` paths still feed the filter loop the same entries.